The article attribute values editor crashes when an attribute has no stored value yet. Building the text, memo or selectable-text field for such an attribute throws a null reference error, so the editor can't open. Also, every rebuild of the editor leaves the previous field controls undisposed, which leaks resources. Attributes without a value should show empty editable fields, and rebuilding should release the old controls.

In createControls, each text, memo and select-text branch builds a ConnectBindingInformation whose BindedText comes from value.ToMultiLanguageText(shopContext)["Value"]. When the attribute has no value model yet, value is null, so this call throws before the binding is made. I still need to check how value is looked up. The simplest fix is to call ToMultiLanguageText on a fresh ShopArticleAttributeValueModel when value is null, which should give an empty multi-language text that can be edited. Tag2 stays as the original value, which can be null. The save path probably reads Tag2 and has to create a model when it is null, and that needs a look. I'm not creating and attaching a value model up front, because that would mark articles as changed just from opening the editor.

The method also calls tempControl.Controls.Clear(), and Clear only detaches the children without disposing them. So each refresh leaks the old editor controls and their handles. Before clearing, I dispose each old child. I iterate over a snapshot (Cast<Control>().ToArray()) because disposing a control removes it from the collection while the loop runs. A test should open the editor for an article with an attribute that has no value and confirm that empty fields appear without an exception. It should also rebuild several times and confirm the old controls are disposed.